The fiscal-printer state check maps the returned Mode number to a state name by first turning the number into text and comparing against string literals. This is needless and roundabout. The mapping should work on the number directly, so that 1 to 4 give the same state names as today and anything else gives UNKNOW.

Today the check calls the printer, returns early with a message box if errorCode is non-zero, and then switches on Mode.ToString() with cases "1" through "4". They set FPState to MONITOR, FISCAL_RECEIPT, FISCAL_RECEIPT_TOTAL or FISCAL_RECEIPT_ENDING, and the default sets UNKNOW. The string round-trip adds nothing. It allocates a string, hides the fact that Mode is numeric, and leaves a typo in a case label uncaught. Switching on Mode with integer case labels says what is meant. This probably assumes Mode is an int or similar integral type, and that still needs a check where it is declared. If Mode were something else, the literals would have to match that type instead.

Behaviour should not change. Values 1 to 4 keep their names. Zero, negative values and anything above 4 still fall to UNKNOW. A test should feed each of 1 to 4, plus 0 and 5, and assert the resulting FPState strings.